The report designer form does not build: it uses a template path and two warning messages that are not declared anywhere in the class. Also, when the user closes the designer and answers Yes to saving, the report goes back into the temporary template it was opened from, so the report preview never picks up the edited format. Saved designs should reach the preview.

frmFRReport_design refers to sReportTemplatePath, CL_TB_INVALID_DATA and CL_TB_INVALID_REPORT_PATH, but none of them is declared in the class. I'll declare them as private constants. The path is "\Resource\_TEMP_CRP_", the prefix of the temporary layout that frmFRReport_preview writes before it opens the designer. The two messages are the Vietnamese texts for a report missing from the Report table and a missing template file. Where the designer uses these messages probably still needs a look.

The bigger problem is in FormClosing. On Yes, it builds the save path from StartupPath, sReportTemplatePath, the template name and ".frx", which overwrites the temp file. The preview reads the designed format from Resource\ReportFormat\<name>.txt once the dialog closes, so the save should go there. Keeping the ".frx" path, as the old comment argued, would only leave the temp file updated. Answering No or Cancel still saves nothing. I'm not sure Report.Save creates a missing ReportFormat folder, so I should check that. A test should design a report, choose Yes, and confirm the preview shows the change.